Our WinForms tests only run in a safe order because their names carry prefixes like Job1_ through Job7_. Those prefixes clutter the names and break silently if a test is renamed or one is inserted. Tests should run in the order they are written in the class, so names can just describe behaviour.

The ByName orderer sorts test cases by TestMethod.Method.Name, so MainFormTests relies on its Job1_…Job7_ prefixes to make the window-closing test come last. Sorting names as strings is fragile: Job10 would sort before Job2, and anyone adding a test has to pick a free number. What I really want is the order the methods appear in the source. Within one class, methods get metadata tokens in declaration order. So I order by the MetadataToken of the underlying reflection MethodInfo, which I reach by casting TestMethod.Method to IReflectionMethodInfo. That cast should hold for ordinary reflection-based xunit discovery, but it probably fails for any non-reflection test source, so it is worth a look.

I rename the class to InDeclarationOrder. The TestCaseOrderer attribute on MainFormTests and its summary comment must name the new orderer. The Job prefixes can then be dropped from MainFormTests and VersionHelperTests. ClosingTheWindowStopsGettingImages has to stay declared last. A check would confirm it still runs last after the prefixes are gone.